The layout code for the message pane, which places the pane, its controls and its confirm and cancel icons, is hard to read and easy to get wrong. Its local variables have terse names like mpy, mmx, mux, min, mix, rsz, cufrx and mxr. Some of these mislead: a "move down" margin is named as if it were horizontal, and a value holding the smaller half-size reads like a maximum. I want these locals given clear, descriptive names, with the comments that mention them updated to match. The pane must lay out exactly as it does today, including right-to-left mirroring and screen clamping.

The layout method first derives a device scale d from the smaller screen radius. From it come the control radius r and the horizontal radius hr, and a sign rsz that is -1 for right-to-left text. In the centred-motion branch it computes a default pane location from two values, mux and min. It then reuses those same two variables as the global clamp bounds, together with mxx and mxy. The clamp bounds are built from the frame half-sizes mix and miy and from three margins, mpy, mmx and mlx. Later, rsz mirrors the checkbox and right-justification offsets and the confirm and cancel icon positions. In the render path, mxr holds the smaller of rx and ry, and the corner radius is divided by it.

None of this is broken. The problem is that the names hide what the values mean. mmx is described as the margin of move down, but it is added to the minimum y, so the x in its name is wrong. mxr reads like a maximum but is the minimum of the two half-sizes. min looks like a function name, not a y bound. rsz is not a size at all but a sign. cufrx is opaque. Anyone changing the clamp logic has to keep the trailing comments in their head to follow it.

I will rename rather than restructure. The method could be split into helpers, or the reuse of mux and min for both the default offset and the global bound could be broken into separate variables. Either would change more surface than is needed and risks shifting behaviour. I will keep that reuse and give it names that fit both uses. Both the default offset and the global bound act as a lower limit, so minX and minY read correctly in both places. The frame half-sizes become frameRadiusX and frameRadiusY, matching the existing msgRadiusX convention. The margins become marginTop, marginBottom and marginRight. The maximum bounds become maxX and maxY, rsz becomes rtlSign, cufrx becomes controlRadiusX, and mxr becomes minRadius. I keep the trailing comments.

Every expression must stay the same apart from its identifiers. A few details need care. marginTop is still r when the title is shown or the confirm icon is hidden. marginBottom is still r only when the confirm icon is shown. marginRight is still r only when it is hidden. With clampToScreen false, all four bounds still collapse to the bare screen edges, so only the pane centre is kept on screen. The menu case in the right-justify step still counts as r times 6 wide. The comments that cite the old names must change too: the rsz explanation and the worked example of mux and om.

Nothing outside this method depends on these locals, since they are method-scoped. I don't expect any caller to change. Some related renames of similarly terse names are probably worth doing in the neighbouring UI and core code, but this file stands on its own.

A test should pin down that layout results match the current code for identical inputs. The comment's example is a good anchor: with radii 1.6 by 1.0 and no title, it gives msgLocX = -0.73 and msgLocY = 0.445 before clamping. I would also check four more cases. First, that right-to-left mode mirrors the confirm and cancel icon x offsets about msgLocX. Second, that clampToScreen false lets the frame extend past the edge while keeping the centre on screen. Third, that clampToScreen true keeps the whole frame plus its margins inside the screen. Fourth, that the corner radius still scales with the smaller half-size.